When a background image is zoomed with zero right or bottom margins, the last column and row of the source are not stretched with the rest of the image; they are cut off. The whole inner area, up to the true edge, should scale. Each call should also free its drawing surface.

ImageZoom turns marginRight and marginBottom from widths into the index of the last inner pixel as Width − margin − 1. CheckXY then takes one more off, because it treats that value as 1-based. So the inner region stops one pixel short. With a margin of 0 on a 40-pixel image the inner area ends at column 38, and column 39 is lost from the stretched part, even though there is no right edge to keep. The fix is to drop the −1 and leave the 1-to-0 conversion to CheckXY alone. I do not also change CheckXY, because other callers probably rely on it. Margin 10 on width 100 then gives 90, which means column 89, and columns 90..99 remain the edge. I also rewrite the comment so it matches.

The Graphics object g is never disposed before temporaryImage is returned, so I dispose it there. A test should use a source whose last column and row have their own colour, zoom it with zero right and bottom margins, and check that this colour appears near the far right and bottom of the output.